Creative mode has no end-to-end test that drives it the way a player does, with the mouse and the keyboard. What needs covering: opening "Saved Ships" from the menu bar and placing a saved design, placing a randomly generated ship, putting the tool down with Escape, and selecting a ship with a left click. A right click on a selected ship must ask before removing it, and Escape must keep it. Shift+right click must remove it without asking. Ctrl+Alt+2 must switch to Player 2, and "Doodads" must place an asteroid. Without such a test, regressions in the menu bar, toolboxes and selection states go unnoticed.

The creative-mode tests already drive the game through a GameRunner/GameDriver pair and helpers like Find and Pixel. The existing case clicks tools such as RemovePartState at world points. Nothing yet covers the path a user actually takes: clicking the menu bar buttons, picking an item from a toolbox, placing it in the world, and then selecting, deleting and switching players with keys. I want one scenario test that goes through that chain and records a compact string after each step, so one assertion shows the whole story.

I'll start the game with "InitState = NewGameCreativeMode" and run a static PlaceAndControl method against the driver. I can't rely on whatever is already saved, so I'll map the built starter.ship.png into "ZennoVik/Saved Ships/Starter.ship.png" through the runner's file dictionary. That way "Saved Ships" always offers a design named Starter. The path is built relative to the GameRunner assembly location. Input goes through FrameInput, installed on the game thread. Each action runs on the game thread and is followed by a few frames of waiting, so GUI and state changes settle before I read anything.

For buttons I'll look up visible Buttons and ListItems by Text, using the dynamic access that both expose. For toolbox entries I'll pick the item whose selection state matches: PlaceShipState for saved ships, PlaceGeneratedShipState for random ships, PlaceAsteroidState for doodads. This is sturdier than relying on list position. The ships() summary prints name:playerIndex, then * when selected, then the current command type if there is one. That makes the selection, player ownership and asteroid (empty name, index -1) cases show up clearly. top() reads App.Director.PeekState() so I can see the confirmation TwoButtonDialog after a right click and GameRoot after Escape dismisses it.

Clicking menu bar buttons by screen position only works if they have real sizes. Right now the Strict sizing mode maps to Disable, so the menu bar and its buttons don't fit their contents. I'm changing Strict to Enable so they do. I also need to check that this doesn't resize other Strict widgets in ways that break layouts. There is a second sizing problem in the list item's default-settings copy. Widget.CopySettingsFrom copies no rect, so items lose the default's item height. I'll copy other.Height there before the nine-slice settings. Without that, list items may get an unusable height and clicks may miss them.

There are edge cases to pin down. After Random Ships places a generated ship, its tool stays active. Escape has to put it down before a left click selects an existing ship rather than placing another one. The right click has to hit the Starter ship, so I'll take the ship's WorldCenter and convert it with Viewport.TransformScreenPointFromWorld instead of using a fixed pixel. Shift must bypass the dialog. Ctrl+Alt+D2 should set PlayerState.LocalPlayerIndex to 1, which prints as "Player 2".

The expected sequence is this: the saved ship belongs to player 0 and is selected. The random ship is added and takes the selection. After Escape and a click, Starter is selected again. The right click shows TwoButtonDialog, and Escape returns to GameRoot with Starter kept. Shift+right click leaves only basic. The asteroid then appears as ":-1". The runner's final "exited" closes the list.